Reading back the pixel values and scale/offset data of a 2D image element through the C# wrapper does not work. The call reaches the native image-adding routine instead of the value getter. Callers need `GoVis_Element2D_Image_GetValue` to return the element's actual data.

The private extern `GoVis_Element2D_Image_GetValueTemp` takes a window ID, an element ID, a byte pointer and six `out` doubles for scale and offset. Its `DllImport` EntryPoint, though, is "GoVis_Element2D_Add_ImageByte". That looks like a copy-paste slip from the add declaration. So the public `GoVis_Element2D_Image_GetValue` wrapper pins the caller's byte array and ends up in the native add function. That function has a different meaning and probably a different signature, so the results are garbage, or worse. The neighbouring `GoVis_Element2D_Image_GetImageSize` binds to an entry point with its own name, and that pattern gives the fix. I'll point the EntryPoint at "GoVis_Element2D_Image_GetValue" and keep the C# names unchanged so callers aren't affected.

I still need to check that the DLL actually exports that symbol with a matching cdecl signature. I also want to scan the other imports for the same copy-paste slip. A test should add a known byte image, size the buffer from GetImageSize, and read it back. It should pin down that the bytes and the scale and offset values match what was set.